The settings screen code is harder to read than it needs to be. The music speaker icons are held in variables called speaker1 and speaker2, so a reader has to check which sprite frame each one loads and where it sits before they know which is the muted icon and which is the "on" icon. The sound-effects icons next to them already have clear names. The file also imports several Gum UI namespaces that nothing appears to use. I want the names to say what each icon is and the unused imports gone, with no change to what the screen shows or how it behaves.

Right now the settings layer loads "music_mute-menu.png" into a SpriteUV named speaker1 and "music_on-menu.png" into one named speaker2. Each is centred, placed at the same X, one at 1.6 and the other at 8.4 tenths of the design height, and added to speakerIconSpriteList. The sfx pair just below is already called sfxSpeakerMute and so on. The numbered names hide the meaning, and they clash with that nearby pattern. Anyone reading later code that refers to these sprites has to jump back to see which frame is which.

I'll rename them to musicSpeakerMute and musicSpeakerOn so they match the sfx naming. I'm not going with something like speakerMute or speakerOn because the screen has both music and sfx icons, and the prefix keeps the two groups apart. This is a pure rename. The frame names, CenterSprite anchor, positions and the order they are added to speakerIconSpriteList all stay the same, so the draw order and any index-based lookups into that list are unaffected. The variables are locals, so nothing outside the method can refer to them. I still need to check for any later uses inside the same method and update them.

Separately, the file has using directives for Sce.PlayStation.HighLevel.UI.Gum, its BaseWidgets and its DataStructures. I'll remove them. Before that I need to confirm that no type in the file resolves only through those namespaces, such as a widget or data structure that Sce.PlayStation.HighLevel.UI does not also provide. If the build is clean, they really were unused. The same tidy-up is worth doing elsewhere: the loading sprite named widget_Loading, numbered or vague names like anim2, xx and yy, and lineStart in the difficulty dialog. I'll also drop a Vector2 alias that the surrounding imports probably make redundant.

There is no behaviour to test beyond checking that it compiles and the screen looks the same. A quick check of the settings screen should show the muted music icon low and the "on" icon high at the same X as before, and the toggles should still switch the right icons.